The export form's code is harder to read than it should be, which makes later fixes risky. The curve display choice is keyed on a bare model number, 53256, with nothing saying that it means the temperature model. The save dialog for the .elt archive is stored in a variable called folderBrowserDialog even though it is a save-file dialog. The TXT report object is called export. I want these names to say what they hold, and the model check to read as a named model. Nothing the user sees should change: the same files, the same curve choice, and the same dialogs.

The form's curve setup checks whether listPar[0].ModelValue equals 53256. On that model it maps an internal sensor (SensorTypeTempDesc equal to the translated "内置") to a curve show type of 1, an external sensor to 0, and anything else to the sensor number. The literal says nothing by itself. I want to compare against Number.MODEL_TEMPERATURE. Before I do, I have to confirm that this constant exists in Number and holds exactly 53256. If it does not exist, I need to add it there. A wrong value would quietly change which curve type is picked for every temperature device.

The renames are purely local. In the .elt export, the SaveFileDialog is named folderBrowserDialog. That suggests a FolderBrowserDialog, and it is confusing when FileName and Filter are set on it. I am renaming it to saveFileDialog everywhere it is used: setting FileName from exportName, the "File(*.elt)|*.elt" filter, the ShowDialog check, and the FileStream path. In the TXT export, the Report.Report instance becomes report, so it no longer reads like a verb. DoExport then receives report.

I am keeping the TXT path's direct assignment to Parameters instead of switching it to SetParameters like the other exports. That would change what the export does, and this work is meant to leave behaviour alone. Related cleanups in other forms go in the same direction. They include tmp becoming percent in the progress handlers and FormWindowState becoming ShowOrClose. They also include dropping the intermediate NoError flag and the unused elapsed-time variable in the monitor, and replacing bare version-check result codes with enum values. I should check that the enum values there keep the old integers of 1, 0 and -1.

A test should pin down that a parameter with model value 53256 still takes the temperature branch and yields show type 1 for an internal sensor and 0 for an external one. A non-temperature model should not take that branch. For exports, a single-device .elt export should still write to the chosen file name. The TXT export should still honour rbtnAlarmDataList.Checked through IsOnlyAlarmDataList.